The Excel report exports in RF_CORE_MANAGEMENT no longer build against the EPPlus version the project now references. The labeling progress report, the campaign/inventory exports and the other workbook writers call members that this API does not have. In this report, the workbook is also saved without waiting for the save to finish, so the file can be incomplete when the method returns. Every report should compile and keep its sheets, formatting and column widths. Each workbook should be completely written to disk by the time the export finishes.

This method builds a summary sheet and then six detail sheets: fully tagged, the partial states and manually added items. Each detail sheet loads a collection, sets a date format on column F, bolds a few columns, auto-fits the widths and translates the header. Before it creates the package, it sets the static `ExcelPackage.LicenseContext`. At the end it calls `excel.SaveAsync()` with no await, inside the `using` block.

The EPPlus API the project now builds against has no `LicenseContext` static, no `Columns` collection on the worksheet and no `SaveAsync`. So the license assignment, every `sheet.Columns.AutoFit()` and the save call all fail to compile. The other report writers have the same pattern, so I will fix all of them together: the inventory export with its ALL/InPlace/FoundNotInPlace/Missing sheets, the per-status packages and the family export. A partial fix would still leave the build broken.

For widths, I will use `Cells.AutoFitColumns()` on each worksheet. It works on the sheet's range, so the result should match what the old column-level auto-fit gave. I will keep each call where the old one was: after the number format and bold font in this file, because the fitted widths depend on them. The order of the call relative to `TranslateHeader` stays as it is in each file, including the file where the comment says the widths are fitted before translation. I will drop the license assignments entirely and not replace them with anything. The comments just above them still say a context must be set. They are now out of date and should be reworded or removed so they don't mislead the next reader.

I will replace the save with a plain synchronous `Save()`. The old un-awaited `SaveAsync()` was a real problem. The `using` block could dispose the package while the write was still running, and any exception from the save was lost. A synchronous save fixes that, because the file is complete before disposal. In the family export, the save was awaited, and once it becomes synchronous, the enclosing async method may have no await left. That method needs a look for compiler warnings and to see whether its callers still need it to be async. Two other writers already called `Save()` just before `SaveAsync()`. Turning the second call into `Save()` means each of them now saves twice in a row. That redundancy should be checked and probably cut down to one save. I will not treat the double save as intended.

The `Zen.Barcode` using in this file is probably unused here, or the package is going away. I still need to confirm that nothing else in this file or the project uses its types before I drop the reference. Other EPPlus calls in these files still need a check against the older API: `LoadFromCollection` with `BindingFlags` and a member array, the `TableStyles` values, and range addresses such as "F:F".

A test should generate each report from a small fixed data set, including an empty collection for one status, and reopen the file once the method returns. It should confirm that every expected sheet is present and that column F uses the "dd-MM-yyyy" format. It should also check that the bold columns are bold, that column widths are set, and that the translated headers are there. Above all, the file must be complete and readable the moment the export call completes.